Several shared identifiers in the core library carry misspelled names: the static configuration class is called `Confg`, the list-notification model is `UserListNotificaiton`, and the parameterless callback delegate is `OnUserInput_Emtpy`. These typos leak into every consumer, including the Android activities, flows, and custom views. Callers have to reproduce the misspellings, and searching for the correct words finds nothing. The names should read `Config`, `UserListNotification` and `OnUserInput_Empty` everywhere they are declared or used, with no change in behavior. The whole solution must still build and act exactly as before.

Today the services class builds its RestClient from `Confg.APP_API_LOCATION`. It decides whether to MD5 the login password with `Confg.ENCRYPTPASSWORD`. The photo upload routines send `Confg.APP_KEY` as "salt" and `Confg.APP_ID` as "app", and they pick the S3 or plain upload endpoint by comparing `Confg.IMAGE_TYPE` with `CydeRio_Defaults.IMAGE_TYPES.IMAGE_TYPE_S3`. The notification delegates `OnUserListNotifications` and `OnUserListNotification` are typed on `UserListNotificaiton`, and the list-notifications request builds one of those per child of `response["list"]`. `MarkThreadAsRead` takes an `OnUserInput_Emtpy` callback. None of this is wrong at runtime. The names are simply misspelled, and since they are public, every consumer inherits the typos.

I want a pure rename with no change in logic. The requests in this file keep the same parameter names and values and the same endpoints. The branch on `ENCRYPTPASSWORD` stays as it is, and only the type names and member references move to the corrected spelling. I could leave the old names in place as obsolete aliases, for example a `Confg` class that forwards to `Config` or a second delegate. I don't like that. `Confg` holds mutable static fields such as `APP_CUSTOMURL` and `TAGS`, so a forwarding shim would have to proxy each field. A second delegate type would also not be assignable to the first. A clean rename across the solution is simpler, and all the callers are in our own projects.

This touches far more than this file. The app class populates configuration by reflection with `typeof(Confg).GetField(p.Name, ...)`, so the type there has to become `Config`. The reflection only looks up field names, not the class name, so the backend's JSON keys under "config" keep working unchanged. Its comments describing the config answer and `NavigateToFirstUrl` mention `Confg` and should be corrected too. `PurchaseItemFlow` uses both `OnUserInput_Emtpy` and `Confg.S3_IMAGEBUCKET_LOCATION`. The meditation panel's `OnPanelClosing` and `OnRestart`, the edit text's keyboard events and `ANDROID_COPY_PASTE_BLOCK` check, and the BrateLin activities' hover count, upload and open-url calls all need the same treatment. The declarations themselves also have to be renamed: the `Confg` class, the `UserListNotificaiton` model, and the `OnUserInput_Emtpy` delegate. Their file names probably should follow.

One edge case is serialization. If anything persists or deserializes by type name, for example a saved state or a JSON converter keyed on the class name, a rename could break it. The only reflection I know of keys on field names, but I still need to check the rest of the solution for `nameof`, strings that contain the old names, and platform projects such as iOS that may not be in the same build. Virtual methods like `MarkThreadAsRead` may be overridden in app-specific subclasses, so those overrides must change their parameter type as well, or they will stop overriding.

I'll grep for all three misspellings after the edit and expect zero hits, apart from anything I deliberately decide to keep. I also need to make sure no other type in the solution is already named `Config` in one of the namespaces in use, because that would make references ambiguous. If one exists, callers will need qualification.

For tests, the main guarantee is that every project compiles. Beyond that, a test should pin down that `OnConfigsLoaded` still sets a static field on the renamed class from a JSON "config" entry. It should also check that `APP_API_LOCATION` and `APP_API_ROOT` are still skipped, and that "tags" populates `Config.TAGS`. A small test of the list-notifications parsing, checking that it yields one `UserListNotification` per list entry, would cover the renamed model.